Every repository's HandleSqlException compares against bare magic numbers: 50000 for the SQL Server user-raised error, state 1 for validation and state 2 for concurrency. Readers can't tell what these mean, and they are repeated across many files. The values should be given names defined in one place, with behavior unchanged.

In this repository, HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the message on colons and throws RepositoryValidationException with the mapped property name and data[1]. State 2 throws ConcurrencyViolationException. The same literals appear in every other repository's copy of this method. Some copies use a switch and one uses if statements. I'll replace the literals with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The two state constants must be compile-time constants, because they are used as case labels.

This change is only about naming. A message with no colon still makes data[1] throw IndexOutOfRangeException, and I'm not fixing that here. Because the cases must keep behaving the same, a test should pin down three things: number 50000 with state 1 gives a validation exception, state 2 gives a concurrency exception, and any other number or state falls through.